In FinalCredits, two local Vector3 temporaries are named `position2`, which says nothing about their role: one moves the current credit into view, the other moves a finished credit off-screen. Rename them so each name says what the position is for. Behaviour must stay exactly the same.

Two places in FinalCredits copy a credit's transform position into a local, set its x, and write it back. In the first, every credit is set to x = 100 in a loop, and then `credits[currentCredit]` gets x = 0, which brings it into view. In the second, inside the coroutine, a credit is set to x = 0, the code waits `timeCreditsFrame`, and then sets it to x = 100 before `idx++`. Both temporaries are named `position2` because `position` is already taken nearby, and the name hides which one shows a credit and which one hides it.

I'll rename them `shownPosition` and `hiddenPosition` to match x = 0 and x = 100. Pulling the moves into a helper would also read well, but I'm keeping this to a pure rename, like the similar cleanups in the other classes. Each variable is local to its block, so there is no clash, and nothing outside this code can refer to it. Nothing else needs to change. There is no new behaviour to test, so the check is that the code compiles and the credits still appear and disappear as before.